The warp guardian test, where the pilot banks the ship back toward the guardian, has the captain walk straight from his spawn to the pilot's seat. It does not follow the route the flight tests use, which goes by way of the captain's chair first. The captain should take that same path, so that he reliably ends up at the pilot's seat before the warp and the guardian fight begin.

Right now the setup callback passed to ComeToTheSectorOf makes one call: InPersonTests.WalkUpTo the PlayerShip's PilotingSystem.ActivationPoint, with a tolerance of 0.5f. The captain starts at his spawn by the captain's chair. A direct walk from there to the pilot's activation point is probably less dependable than the route the flight tests take, which first goes to the chair and then on to the seat. I want this test to follow that known path. Then it exercises the same movement FlightTests does and does not rely on a route that may hit geometry.

So I'm making the callback a block with two steps. It casts PLEncounterManager.Instance.PlayerShip to PLShipInfo, because CaptainsChairPivot is reached through that type. The captain first walks to the CaptainsChairPivot with the tighter 0.25f tolerance, then to the piloting ActivationPoint with the same 0.5f as before. The comment gets updated to match. The rest of the test stays as it is. It still checks that the guardian is in phase 1 and still casts the ship for the later steps. Nothing outside this test needs to change. The test should keep showing that the captain arrives at the seat before the sector and battle checks run.